Building the message for firmware at or above the MIXER_SUBTRACT_andMORE revision throws a null reference when no mixer or xover-in data is supplied. Other parts of the message tolerate those being absent. A missing mixer or xover-in should just leave its subtract flags cleared, so the message still builds.

Earlier in this method, mixer and xoverin are probably guarded with null checks. The subtract-bitmap block for revisions at or above MIXER_SUBTRACT_andMORE reads mixer.mixer_sub.Length and xoverin.mixer_sub.Length directly, and its own comment says both must be non-null at that point. So any caller that leaves either one null gets a NullReferenceException here, even if the rest of the serialization handles null. The mixer flags go in bytes 80-83 and the xover-in flags in bytes 84-87, and they are only ever set by ORing bits into those bytes.

The least intrusive fix is to set iTerm to 0 when the object is null, so the loop never runs and the bytes stay at zero. I could wrap each loop in an if instead, but folding the check into iTerm keeps the structure the same and treats each object on its own. I still need to check that those bytes are zeroed before this block runs. A test should build with mixer null, then xoverin null, and check for no exception, zero bytes for the missing one, and correct bits for the other.